After quitting and continuing a saved game, the hero's pistol ammunition is not restored. Money, rifle ammo, extra time and police stars come back from the save, but the pistol bullet count does not. Players lose ammo they had. The count should persist like the other stats.

When PlayManagment restores the hero from a saved record, it copies several fields from the item. In the waypoint branch (_currentWayPoint > 0) and in the GameCode == 2 branch, it copies _moneyCount, _bulletCountRifle, _additionalTime and _currentStar into MainHero. It never reads _bulletCount, so MainHero.currentBullets keeps whatever value it had before the load. The rifle count survives a reload and the pistol count does not. The record already has a _bulletCount field, so the likely gap is on the load side only. I should still check that saving actually writes that field.

The fix is to assign MainHero.currentBullets from item._bulletCount in both branches, next to the rifle assignment. Both branches set the same group of fields, so fixing only one would leave the other path broken. A test should set currentBullets to a distinct value, quit, restart and continue the game, then assert the same value comes back. That belongs in the menu tests alongside the existing health, time and waypoint checks.